The mechanical stability test in the benchtop VNA aux-features test library reports pass and fail backwards. Points that meet their limits are counted as failures. The out-of-tolerance messages appear for the wrong points. A clean run ends up reported as a failure, and the step's final return value is the general-error code even on the normal path. The shared instrument and return-code enums have also been renamed, so this file no longer builds. Operators need the verdict, the fail-point count and the limit messages to match the measurement, and the library needs to compile again.

Today the mechanical stability routine starts both `result` and `mechanicalStabilityTestResult` at `ReturnCode.ERROR_GENERAL`. For each data point it calls `EvaluateTestPointResult` and increments `noOfFailPoints` when that call returns `SUCCESS`. The upper-limit and lower-limit `ReportError` messages are also gated on `result == SUCCESS`. A comment above that code describes this inverted meaning as if it were intended. At the end, when there are no fail points (and `ignoreErrorPoints` is not false), the routine sets `ERROR_GENERAL`; otherwise it sets `SUCCESS`. The outer method then sets `returnResults = ERROR_GENERAL` next to a comment that reads "not error i.e. pass". The whole chain treats SUCCESS as failure and the general error as pass.

The cause is a polarity flip spread across several places, not one wrong comparison. I could leave the inversion alone and only rename things, but it is wrong for anyone who reads `ReturnCode` normally. The surrounding framework almost certainly treats an error code as failure. So I want every place in this routine to use the normal meaning of the codes, and I want the misleading comment gone.

Concretely, a point counts as failing when `EvaluateTestPointResult` returns `ERROR_FAIL`. That is probably what it returns for an out-of-limit point, but I should confirm it in its body before I rely on it. The two tolerance messages use the same `ERROR_FAIL` check together with the existing `minMag >= higherLimit[inc]` and `minMag <= lowerLimit[inc]` comparisons, which stay exactly as they are. The initial values become `Success`, so a routine that evaluates nothing does not start out as an error. The final decision yields `Success` in the branch that means "no fail points" and `ERROR_FAIL` in the other branch. The outer `returnResults` on the normal path becomes `Success`, which finally agrees with its comment.

`ERROR_FAIL` is the right code here, rather than `ERROR_GENERAL`. A limit failure is a measured result, not a fault in running the test. The exception paths can keep reporting their own errors. I am keeping the final condition `noOfFailPoints < 1 && ignoreErrorPoints != false` in its current form for now. Its `ignoreErrorPoints` clause still needs a separate look, because as written a clean run with that flag false lands in the fail branch.

The enum renames come from the shared instrument code. `HoldMode.HOLD` becomes `Hold`, and `ReturnCode` now spells success as `Success` and has `ERROR_FAIL`. Other test libraries are being updated for the same renames, for example the `HoldMode`, `DisplayLayout` and `SweepType` members. This file has to follow them: the `SetHoldFunction` call must use `Hold` or the file will not compile. I should search the rest of the aux-features library for `SUCCESS`, `HOLD` and other old member names that the same rename affects.

A test should pin down four things. An all-in-limit run returns `Success` with zero fail points and produces no tolerance messages. A run with one point above the upper limit counts exactly one fail point, reports the upper-limit message with the frequency and value, and returns `ERROR_FAIL`. The same holds for a point below the lower limit with the lower-limit message. Finally, the outer step result is `Success` on a normal completion and not the general error.